The play/stop icon in the music controls does not reliably match playback. It only updates after some other code happens to read whether the fake audio source is playing, so it can show stale state. It should always reflect current playback, and the controls should not throw when no toggle is assigned.

Today the `IsFakePlaying` getter writes `instance.rhythmTool.audioSourceFake.isPlaying` into the `isFakePlaying` field as a side effect. `LateUpdate` then picks the icon glyph from that field. The icon therefore follows only the last read of the property. If nothing reads it during a frame, or for several frames, the icon lags behind real playback.

Rather than add more places that refresh the cache, I'll have `LateUpdate` read `IsFakePlaying` itself. It then samples the live state every frame, and the note that says the icon follows the last read no longer holds, so it goes. Still to check: what the getter returns when `instance` or `rhythmTool` is null. It probably falls back to the cached field.

`LateUpdate` also dereferences `controlsToggle.isOn` without checking it, so I'll guard the toggle with Unity's object check, as is already done for `playOrStopIcon`.

A test should start and stop the fake source while no other code touches the property, and check that the icon changes on the next frame. It should also confirm that a missing toggle causes no exception.